The main page view model file is too large and mixes unrelated concerns. The FTP folder-upload helper sits among unrelated code. It should live in its own partial-class file so the view model is easier to navigate and maintain. Behavior must not change.

Today GetFtpFolder is a private async method in MainPageViewModel, near the end of a long file. It builds a list of the full paths of the folder's top-level files through DirectoryInfo.GetFiles, so subfolders are skipped. It then awaits DisplayAllFiles with a fixed FTP destination. I want to move it into a separate file that declares another part of the partial MainPageViewModel in the same Omniace.ViewModels namespace. The body and signature stay exactly as they are. Callers need no edits because a partial class compiles into one type and private members remain reachable.

I'm not renaming anything or tidying the loop, because that would turn a pure move into a behavior change that is harder to review. The new file needs its own usings, at least System.IO, System.Linq, System.Threading.Tasks and Windows.Storage. The class must actually be declared partial in every part. Other view-model files are being reshaped at the same time, so I should confirm the whole project still builds. No new test is needed. Existing behavior, meaning top-level files only and the same destination, should simply be unchanged.